The building element type dialog, opened from Data > Building element types, offers main types in its combo. Some of them probably don't take effect: picking one leaves the element type of a different kind. The dialog should offer only the kinds it can actually switch to. Every choice in the combo should produce a type of that kind.

BETypeViewModel is built from a starting main type, here BEMainType.ProxyType, and exposes AvailableMainTypes for its combo. When SelectedBEType is set, ElementType should become a BEType whose BEMainType matches. The likely problem is a mismatch between the two. The combo lists kinds that the switching code has no branch for, so picking one probably keeps or falls back to another type. I'd rather narrow the offered list to the kinds that really switch than add placeholder handling for kinds the dialog can't build. Narrowing keeps the combo honest, and it doesn't pretend to support types with no editor. Creating a type probably needs a material, so the setup has to make one first.

The test should walk every kind in AvailableMainTypes, starting from the proxy case. For each pick it asserts that ElementType, cast to BEType, reports that same BEMainType. That pins down the contract whichever kinds end up in the list.